The test host always boots the game on a 480x800 screen in English. A test that wants another language has to change the language after the game has already started, which is too late, and no test can see how the game behaves on a small screen. A tap also lands on an object even when that object lies off the screen, so tests pass that a player could not repeat. Signing out needs reflection inside the test helpers, and OnGUI buttons cannot be pressed at all. Scripts should be able to set the device up, sign out, and press GUI buttons the way a player does.

Today Host.Start resets the engine, fixes the resolution at 480 by 800, registers the scenes and loads the boot scene. Nothing sets the language there. The splash-screen test sets Application.systemLanguage to Spanish only after the Play is built, and by then boot has already run. Any code that reads the language while starting up has seen the default. The test looks as if it checks Spanish, but it does not check that reliably.

The device has to be described before Start runs. Play is built from key=value strings, but those look like PlayerPrefs entries such as selectedWorld=1, and I would rather not mix device settings into them. So I read two environment variables in Start. SCREEN holds a WxH size and falls back to 480x800. LANGUAGE holds a SystemLanguage name and falls back to English. A helper treats an unset or empty variable as the fallback. A name that does not parse becomes SystemLanguage.Unknown rather than quietly becoming English, so a misspelt name is not hidden behind the default. A badly formed SCREEN makes Start throw, which is acceptable for a test setup mistake. The splash test sets each variable just before new Play() and clears it right after, so the setting cannot leak into the next test. The splash test then also builds a second Play at 320x480 and checks that it still reaches the main scene.

Tap currently finds the object's screen position and presses there, wherever that is. I will make it check the point against Screen.width and Screen.height first. A point outside the screen prints "off screen: " with the target name and presses nothing. This tightens the world-selection scripts. Door3 probably sits past the right edge at the starting scroll, so the job test now swipes left before tapping it, and the RuleTests case for Door2 gains a swipe as well. Before Door6 the script taps Sphere6. I expect that moves the carousel so Door6 can be reached, but I should confirm that against the scene.

Play.SignOut sets the authenticated property on Social.localUser through reflection. It is also a C# call between script runs, so three tests have to split their scripts around it. I will replace it with a signout command that calls Social.SignOut(). I still need to check that the Social class implements SignOut as clearing authentication. With that in place, each test's sequence becomes a single Run call.

For OnGUI, show already prints the GUI labels and buttons, but a test has no way to press them. A click command will store the rest of the line in GUILayout.clicked, send OnGUI to every active object, and then clear the value. GUILayout then needs to report that button as pressed. I also want show followed by a name, which prints that object and its active children, indented, with position, any rotation, widget alpha and text. It is meant for finding out why a tap lands off the screen.

The tests should pin down the following. Spanish is set before boot, and the boot progress bar still sits between 0.4 and 0.6. The 320x480 start reaches main within 6 seconds. An unreachable door needs a swipe before it responds. Clicking the iTween link prints its url line. The three sign-out tests still see GoogleButton and record achievements only after signing in again.